The skill states for Elronix keep their cached animator and sound-player references in fields named with a `_z` prefix (`_zAnim`, `_zSound`). This happens in the spin slam, the slam, the cleave combo and the boulder charge/throw states. The prefix means nothing in this codebase, and nothing else in these classes uses it: `_rage`, `_aimDir` and the other fields are all plain. That makes the states harder to read and to compare. I want these fields to have plain, consistent names everywhere they appear, with no change at all to gameplay, animation, sound or networking behaviour.

Right now `SpecialSpinSlam` looks up `ElronixAnimator` and `ElronixSoundPlayer` from the model transform in its enter path. It stores them in nullable fields `_zAnim` and `_zSound`, then uses them in several places. It passes the animator to `SyncElronixAnimMsg.PlaySynced` for the "spin" clip and toggles the pillar trail on. It plays "spin_1" on entry and "spin_2" or "swing_2" per spin, depending on `spinNum`, then "impact_2" when `res.hitCount > 0`. In `OnExit` it turns the trail off. The sibling states follow the same pattern with the same odd prefix. The `_z` adds nothing: it doesn't mark a type, a scope or an owner. It sits next to normally named fields like `_rage` and `_spinLungeTarget`.

The fix is a pure rename to `_anim` and `_sound`. I'm choosing those names because they match the component roles and the style of the other fields. I'm keeping fields rather than re-fetching the components at each use. The caching is deliberate: `OnExit` needs the animator even after an interruption so it can turn off the trail, and the boulder charge state needs it so it can return to locomotion. I also won't fold the lookups into a shared base class here. That would change the structure of several states at once, and all I want is naming consistency.

A rename is only behaviour-neutral if every reference moves together. In this file that means the two declarations, the two `GetComponent` assignments, the `PlaySynced` argument and the trail and sound calls in the enter path. It also covers the per-spin sound, the impact sound and the `OnExit` trail reset. The null-conditional calls and the nullable annotations stay as they are, so a model without these components still works. In the boulder throw state there is already a local variable called `anim`. Naming the field `_sound` there doesn't clash with it, and the underscore keeps `_anim` distinct from that local elsewhere.

The same rename has to happen in the cleave combo state, `SpecialSlamState`, and both the boulder charge and throw states. The throw state declares its own `_zSound`, separate from the one in the charge state. Other files may still refer to these names, and any such references would need updating too. Because these are private fields, the compiler will flag anything I miss. A text search for `_zAnim` and `_zSound` across the project is still worth running to catch comments or reflection-based access.

There's no new logic to test. The useful checks are that the project builds and that a search for the old names finds nothing. A smoke test of each ability should confirm the same clips, sound cues and trail toggles fire as before. That includes the spin's on-entry, per-spin and on-hit sounds, and turning the trail off when the skill is interrupted.